The Garrirel-branded layout of the firm setup screen no longer gets applied, because the branding check it relies on now has to go through the Digita edition flag. The screen should show the branded layout whenever the Digita edition is active, consistent with the other setup screens.

Today the constructor calls InitializeComponentsForGarrirelBranding only when ServiceManager.IsGarrirel holds, and that method repeats the same check as an early return for any other caller. The other setup screens that apply this branding are switching to ServiceManager.IsDigita. If this screen keeps the old flag, its branded layout would no longer follow the same edition flag as theirs. That layout hides things like _contactSetupOptionsHeaderLabel. So I swap both the constructor condition and the guard inside the method to IsDigita, and I update the comment that names the flag.

I'm keeping the method name and the Garrirel wording elsewhere as they are. Renaming them would spread further without changing behaviour, and the sibling screens keep theirs too. The guard inside the method must stay in step with the constructor check, or the constructor's call could return early without applying the branding. Whether any IsGarrirel users remain in the project still needs a look. A test should confirm that with IsDigita set the contact options header is hidden, and that without it the header stays visible.